The shared context class no longer meets what the rest of the program expects of it. The new keyboard field-finish check, the per-program level and other callers reach into it for two things it lacks. One is turning a list of typed characters into a string. The other is the job-group and step timing state, with its hooks for sending and logging times and for ending or aborting a CGI run. Until these exist, the project does not build. The constructor should also set up its font and colour brushes only after its non-drawing parts are ready.

Today the ic_z constructor builds the font from font_org_s and font_org_i, and the table of eleven solid brushes, right after it records the desktop size and the sc_o and form_o references. Only then does it fill security_a and create sql_o, socket_o and sf_o. So the drawing objects are made before most of the object is set up. The class also ends with the equal overloads. It has no way to turn an ArrayList of typed characters into a string, and no timing or CGI members.

The immediate need is the callers. The new fin_check in ic_keyboard starts by calling z.to_string on the field's character list. It then parses the result as a decimal, a double or a date, depending on type_s. Other files in this change probably also refer to the job-group time strings and to time_send, update_time, insert_time_log, cgi_abort and cgi_end on z. I still need to look at every call site to confirm the names and argument lists match. Until ic_z has these members, nothing compiles.

For to_string I use a StringBuilder and cast each element to char in a foreach. That fits how the keyboard keeps its input: it writes chars back into io_a from today_c8. An empty list gives an empty string. fin_check treats an empty string as allowed in its number and date branches. If a list ever holds something that is not a char, the cast throws, and I would rather see that than hide it. For the timing state I add public strings that start as string.Empty: jobg_begin_time_s, jobg_job_s, jobg_begin_job_s, jobg_begin_menu_s, begin_time_s and end_time_s. The three int methods return 0 and do nothing for now. cgi_abort and cgi_end are empty. Callers that check for a non-zero result will read 0 as success, so the only behaviour change is that nothing is sent or logged. That is acceptable until the timing and CGI paths are written.

The other change is order. I move the font and brush creation to the end of the constructor, after sf_o is created. The values and the eleven-slot layout stay the same, including the KnownColor.Control entry at index 2. The comment markers stay with them. A reasonable alternative would be to create these lazily on first paint. But many places probably index brush_ox directly, and a null check at each of them is more churn. Keeping the allocation in the constructor, only later, keeps every reader unchanged. It also means the security list, SQL, socket and string-format objects already exist if building the drawing objects has a problem. I should check that nothing between the old and new positions reads font_o, font_s or brush_ox, since they would now be null there. Probably nothing does, but I still need to look.

Whatever sets font_org_s and font_org_i must still run before the constructor reaches its end. Moving the lines later does not make that worse, but I should confirm it.

Tests should check the following. After construction, font_o is not null, font_s equals font_org_s, and brush_ox has eleven non-null entries. to_string turns a list of chars into the matching string and an empty list into an empty string. The time strings start empty, and the stub methods return 0. Through fin_check, a trailing "." or a lone "-" is refused for "+"/"-" types. A date in M or D order is rewritten year first and then checked against the yyyyMMdd pattern.